Reading an extended property that has no stored value currently returns null, so callers need null checks and a blanked field looks different from an empty one. Missing extended properties should come back as an empty string for events and messages alike.

The message-side GetExtProp passes ExtPropStore.Get straight through, so a key with no stored value comes back as null. The event test reflects the same behaviour: when a session is saved with a chosen place, the place's own address is used, City is blanked, and the test expects GetExtProp("City", ...) to be null. Yet Location on the same event is asserted as "", so the two "blanked" fields read back differently. I want every GetExtProp accessor to return "" when nothing is stored.

I'll coalesce at the accessor with ?? "" rather than inside ExtPropStore.Get. Other code may call the store directly and rely on null to mean "absent", so I leave that alone. The message accessor gets the coalesce, and BusinessEvent.GetExtProp probably needs the same treatment; I still need to check how it is built. Callers that test the result for null should be reviewed, since they would no longer see null. The test should pin down that a blanked City reads back as "", matching Location.